Sales lines created from a contract do not record which contract they came from. When a detail row is inserted into the sales table, the contract data number, contract number, contract sales type and contract line sequence are lost. We need each inserted detail row to keep that contract reference, so sales can be traced back to their contract and its line. Rows that do not come from a contract should get neutral defaults.

The detail insert builds its SQL by string concatenation. It lists TRK_YMD, MNT_YMD, CHG_YMD, INPMAN and CNTER, with values in matching positions: the formatted PI_MntYmd three times, the escaped INPMAN, and a literal 0 for the counter. It then calls m_Com01.RunSql(strSQL, WK_CNT). The detail structure now has KYK_DATA_NO, KYK_NO, KYK_URI_TYPE_FL and KYK_MEI_SEQ, and Initialize gives them defaults. The insert never writes them, so the contract link is dropped. The header insert is getting the same kind of extension with @p0–@p6, so I am following that pattern. I am not adding more Com06_ForSql-quoted literals.

I add the four columns just before INPMAN in the column list. I add @p0..@p3 at the same position in the values, because matching is purely positional. I pass the values as extra RunSql arguments. This probably relies on RunSql taking trailing parameters and binding them in order, which I still need to check. KYK_NO could be Nothing if Initialize was skipped, so I pass If(KYK_NO, ""). The enum KYK_URI_TYPE_FL is converted with CInt so the provider gets an integer. A test should insert a contract-derived detail and read back all four columns. It should also insert a plain detail and confirm 0, "", the TeikiUri value and 0. The detail copy routine probably needs checking too, so these fields survive a copy.